The Modbus slave map for this smart module no longer builds. Its first three input registers, in both the normal and the packed layout, are filled from the module's signal list for the "from module" direction. The shared signal-direction set no longer offers that direction in that form. The wanted outcome is that input registers 0, 1 and 2 again expose the module's first three input signals, in order, in both layouts. Every other register should stay where it is, so that Modbus masters reading this module see the same layout as before.

Today the map fills input registers 0, 1 and 2 by position. It indexes Module.ProvidedSignals by Common.SignalDirections.FromModule, takes entries 0, 1 and 2, and casts each to Core.ModuleSignal. It does this in two places: inside the branch that ends before the "// Packed" comment, and again in the packed layout after it. From offset 3 onward, both layouts use named properties: SignalInput3VBus, SignalDiagnostic1Presence, SignalDiagnostic2Configuration and so on. Only the three indexed lines depend on the direction name.

The cause is the rework of the signal directions. The BACnet map for a smart module moves from SignalDirections.PROVIDER to SignalDirections.Diagnostic in the same rework. A predefined function already registers its items under SignalDirections.Input and SignalDirections.Output. So the signals this module reports on its inputs are now keyed as Input, and FromModule probably no longer exists. I also qualify the enum as Model.Common.SignalDirections rather than Common.SignalDirections. This file sits inside the FENTATIA.Model namespace tree, and both FENTATIA.Common and FENTATIA.Model.Common are in use in the project. A bare Common is probably ambiguous or resolves to the wrong namespace, so the fuller qualification leaves no doubt about which enum is meant.

I could map these three registers to named properties on the module, the way offsets 3 and up are mapped. That would drop the reliance on list order. But I don't know that such properties exist for the first three inputs, and adding them would reach into the module model. That is a bigger change than this fix needs. Keeping the positional lookup and changing only the key keeps the register layout exactly as it is. The same three-line substitution goes into both layouts so they cannot drift apart. Nothing else in either block changes: the offsets, the register kind (MemoryMaps.ModbusRegisters.Input), the function code (ReadInputRegister) and the word count of 1.

The edge cases stay as they were. The Input list must hold at least three entries, in order. If it holds fewer, indexing throws while the map is built. If an entry is not a Core.ModuleSignal, the `as` cast yields null, and what GetItem does with a null item still needs a look. One thing is new to check: whatever builds this module's signals must now place them under Input, in the same order FromModule used. If the order or the count changes there, the registers shift without any error. The comment above the first block still speaks of the FromModule list, so its wording deserves a look as well.

Other users of FromModule across the project, in other Modbus and BACnet maps and in module factories, probably need the same rename. A compile of the whole solution should bring them out. The base map's GetItemIR and GetItemHR now default to one word and take a defaultValue. This file calls GetItem with explicit arguments, so it should not be affected, but I'll confirm the overload it hits still matches.

A test should build this module in each layout and assert three things. Registers at offsets 0, 1 and 2 refer to the first three entries of ProvidedSignals under Input, in that order. Offset 3 is SignalInput3VBus. The register kind and function code are unchanged. A second case should pin down what happens when the Input list has fewer than three entries, so that behaviour is deliberate rather than accidental.